The partial GameScene class exposes far more than it should. Every small construction helper, the board and UI builders, a separate board-activation call and a loader scene name are all public. Outside code can therefore depend on internals or call them in the wrong order. The board is also kept in a static field that outlives a single scene build. I want GameScene's public surface cut down to what callers really need. The board's lifetime should belong to the build that creates it, so nothing can activate a board that is missing or stale.

Right now GameScene is split across several partial files that build the whole scene in code. The main build routine creates the command holder, calls BuildBoard, builds the Canvas with BuildUI, and at the end activates the roots. For the board, that last step goes through ActivateBoard, which reads a static GameObject field that BuildBoard assigned earlier. The helpers Node, Node<T>, Root, BlankSprite, Text, Image, Button, UIButton<T>, Panel<T>, TextSet and GameText are all public, as are BuildBoard and BuildUI. There is also a public LOADER_SCENE constant next to MAIN_SCENE.

The problem is mostly shape, with one real hazard. Keeping the board in a static field means it survives past the build that made it. ActivateBoard can be called before any build and hit a null, or after a rebuild and act on whatever the field last held. Splitting "build" and "activate" into two public calls also invites a second ordering contract that outside code has to respect. The public helpers let any script create nodes and panels the same way the scene builder does. That makes them de facto API that I would then have to keep stable.

My fix is for BuildBoard to return the inactive board root it creates, using a local variable in place of the field. The build routine keeps that return value and calls SetActive(true) on it at the same point where it currently calls ActivateBoard, right after the camera root and canvas. ActivateBoard and the static field then go away. I considered keeping the field and just making ActivateBoard private. But that still leaves cross-build state for no gain, since the caller already has the only place where the board is needed. Returning the object mirrors how Root is used for the other roots, which are held in locals and activated directly.

Next I make all the helpers, BuildBoard and BuildUI plain static, which means private. Because GameScene is a single partial class, the board and UI files can still call Node, Root, Image and the rest, so nothing inside the class breaks. LOADER_SCENE goes too. MAIN_SCENE stays public.

The risk is code outside the class that uses any of these names. Before removing them I still need to search the project for references to GameScene.Node, Text, Button, Panel, GameText, TextSet, BlankSprite, BuildBoard, BuildUI, ActivateBoard and LOADER_SCENE. Anything that turns up either moves into the partial class or gets its own small helper. A loader or bootstrap script is the most likely user of the scene-name constant, so that needs a specific look. Editor scripts or tests could also be calling the builders directly. Apart from the board handling, the activation order at the end of the build should stay exactly as it is, so awake order doesn't shift.

A test should pin down that after the scene build there is exactly one active object named "Board". It should also check that gc.bar, gc.blockHolder and the prefab fields are set, and that building a second time yields a fresh, active board without relying on anything left over from the first. A compile-level check that outside assemblies can no longer reach the helpers would catch regressions in the public surface.